The system configuration mapper does nothing useful. Its connection settings, table name and field list all come back null, and row and field conversion return null. GetConfigInfo<T> hands back default(T), which is null for any settings class, so no code can read the current project's settings from the config table.

I need this mapper to read and write its table like the other mappers do. GetConfigInfo<T> should return a populated settings object for the current project, with each stored value converted to the type of the matching property.

Right now every member of MisConfig that BaseMapper relies on is inert. DbReadConfig, DbWriteConfig, TableName and AllFields are getter-only auto-properties that nothing assigns, so they are null. ConvertEntity and ConvertFields return null. GetConfigInfo<T> returns default(T), which for the class types T is meant to be gives callers null. Any query through this mapper has no connection, table or field list, and it cannot turn a row into a model or a model into fields.

The mapper side is simple. Both connection settings come from InformationDbConfig.Config. The table is mis_Config and the fields are ProjectID, Name, Value, Remarks and Sort. ConvertEntity reads those columns with reader.ToValue<int> for the numbers and ToStringTrim for the text. ConvertFields builds the matching DbFieldInfo list. I write the field names with a leading comma, the way the list Add helper here takes them. I should confirm that convention against the helper before relying on it. The menu mapper is getting the same treatment, so the two should stay consistent.

GetConfigInfo<T> needs more thought. Config is stored as name/value text rows per project, and T is an arbitrary class with a parameterless constructor. I create a new T so its constructor defaults survive. I load rows with ProjectID equal to ProjectContext.CurrentID, ordered by Sort, and match each row's Name to a property of T by reflection. For conversion I could call Convert.ChangeType directly, but DbExtensions.ConvertTo already handles nullable types, enums, Guid, and "1"/"true" as booleans. I invoke it generically through MakeGenericMethod on the property's underlying type, so the rules for reading settings match the rules for reading columns.

Several edge cases need a decision. A row whose Name matches no property is skipped. So is a property that is read-only or has a non-public setter, which is why I check both CanWrite and GetSetMethod. GetProperty is case-sensitive by default, so names must match exactly. For non-string properties an empty value is skipped, which leaves the constructor's default instead of failing to parse. Strings take the raw value, even if it is empty. Nullable properties unwrap to their underlying type before conversion. Because rows come in Sort order, a duplicate Name ends with the value of the row sorted last. Text that cannot be converted, such as letters for an int, still throws from inside the invoked ConvertTo, wrapped as a reflection invocation error. Callers will see that as an exception, not a silently ignored value.

Tests should check the following:
- GetConfigInfo<T> returns a non-null instance even when the project has no rows.
- Only rows of the current project are applied.
- "1" and "0" map to a bool true and false.
- A nullable int and an enum property are filled from text.
- An empty value leaves a non-string property at its constructor default.
- Unknown names and read-only properties are ignored without error.

A round trip through ConvertFields and ConvertEntity should keep all five fields intact.